Query links on a UI part's control always look up in their default category. The field mapping (CATMAP) can name a different lookup category for a particular part's field. Today nothing applies that mapping to the controls, so a user's lookup shows the wrong category list. Each mapped field's query link should use its mapped category.

The module already builds a dictionary of a control's query links, MyQueryLinksDic, keyed by field name. Each QueryLink has its LinkTextBox. Nothing connects these links to BO.CATMAPInfoList. The query link reads a category override from its text box's Tag, so the job is to set that Tag. I'll add an extension on Control that takes the UIPart. For each link it builds the code "<part id>.<field>" from part.GetIdValue and the dictionary key. It asks CATMAPInfoList.ContainsCode for the matching info and, on a hit, puts info.LookupCategory into the Tag. Links with no mapping keep their existing Tag. I'm also making the module Partial, probably so related extensions can live in another file.

Callers still need to invoke this after the part's controls and links exist. Where that happens still needs a look. A test should pin down three things. A mapped field gets exactly the mapped category in its Tag. An unmapped field's Tag stays as it was. The code is formed with a dot between the part id and the field name.